Once the new-character introductions at Home have been shown, the next start should go straight to the home menu and introduce nobody. The test for this flow does not check that yet. The user should not have to sit through the same introductions on every login.

The test NewCharactersAreIntroducedAtHome gives the user characters they did not have. It walks through Home's notice and each introduction, reads on with a tap or uses the skip button, dismisses the login bonus, and waits for HomeState() to reach "HomeMain". It then checks the player name. It never starts the game a second time, so nothing pins down whether the introduced characters are remembered as seen. If that state is not stored, or is stored only in memory, a later login would replay the introductions, and the test would still pass.

I want the test to call Relogin on the run and require that home lands directly in HomeMain. The doc comment should say that the next start introduces nobody. Making this hold probably also needs the seen state to be saved so it survives a restart, in code elsewhere that still needs a look. Relogin's exact behaviour also needs checking: if it reaches HomeMain only after the introductions are skipped, the check proves nothing, so it must fail when an introduction appears.